The debug window in RenlaVio's dialogs has two problems. First, when it opens, the HTTP tab is already the selected page, so the grid is never bound to the HTTP records and stays empty until the user switches tabs and comes back. Second, HTTP, SQL and file-cache save/load records that arrive while the window is not live-updating are buffered from other threads. When the user presses a Refresh button, those buffers are read and cleared with no coordination, so records can be lost or the refresh can fail. Both should work reliably.

The dialog keeps four pending buffers: HttpStack, SqlStack, FcSaveStack and FcLoadStack. The record handlers add to a buffer in the else branch, when the item is not pushed straight into the bound collection. That is probably the path taken when live updating is off. The Refresh click handlers for each tab call ToArray on their buffer and then Clear, and afterwards copy the items into httpCollection, sqlCollection, fcSavelCollection or fcLoadCollection. The records are probably produced by HTTP, SQL and file-cache activity on worker threads, while the Refresh handlers run on the UI thread. Nothing orders these two sides. An Add that lands between ToArray and Clear is dropped without notice. Two concurrent Adds, or an Add during ToArray, can corrupt the list or throw. I should check the declared type of these buffers, but Add, ToArray and Clear together suggest a plain list.

The fix is to hold a lock on each buffer object for the Add and for the combined snapshot-and-clear. Locking the collection itself fits here: each one is a separate buffer, so a lock per buffer keeps HTTP traffic from blocking SQL traffic. The foreach that fills the bound collection stays outside the lock, because it runs on the UI thread and may raise binding notifications; the snapshot is enough. A concurrent collection would also work, but it cannot do "take everything and empty it" atomically without draining item by item. The lock is smaller and keeps the existing types. I need to make sure nothing else touches these buffers without the lock. If any other code reads or clears them, it needs the same treatment.

The empty grid on open has a different cause. Initialization attaches TabControl_SelectedIndexChanged and then sets SelectedPage to httpPage. The existing comment assumes that assignment raises the event. If httpPage is already selected, which is likely since it is the first page, setting it again raises nothing and the grid is never bound. I keep the assignment and then call the handler directly with tabControl and EventArgs.Empty. The handler then runs even when no event fires. The comment should say this instead of describing the old assumption.

One edge case is that if selecting httpPage does change the index, the handler runs twice. That is acceptable only if it just rebinds the grid to the selected page's collection and has no side effects that build up. I should confirm this in the handler body.

Tests should cover opening the window and checking that the grid shows the HTTP collection. They should also stress the buffers: add records from several threads while Refresh runs repeatedly, then check that every record lands in its collection exactly once and no exception occurs.